The VK promo view's model method for the knife group button is spelled OnKnifeGorupClick, with "Group" misspelled. Callers have to reproduce the typo. It should be renamed OnKnifeGroupClick so it matches OnVkGroupClick and is easy to find and read.

Today the view wires m_groupKnifeButton.onClick to model.OnKnifeGorupClick(). The model's implementation of that method just fires onGroupKnifeClick.TryInvoke(). The same misspelled name is declared in the model interface, next to OnLoginClick, OnGrabClick, OnLogoutClick and OnVkGroupClick. The behaviour is fine. The only problem is the name: it breaks the pattern of its sibling OnVkGroupClick, and anyone searching for "Group" will miss it.

I'm doing a straight rename rather than adding a correctly spelled alias beside the old name. An alias would leave the typo in the interface and double the surface. The rename has to land in three places together: the interface declaration, the implementing method, and the listener lambda in the view. Any other implementers or callers of this interface elsewhere in the project still need a look, because they would fail to compile if missed. The event name onGroupKnifeClick is already spelled correctly and stays as it is. A test only needs to confirm that clicking the knife group button still raises onGroupKnifeClick.